Some local variables and parameters in the map code have names that say nothing, such as a numbered `nodeIndex2` next to `nodeIndex`, or a bare `num` for a color number. Readers must trace usages to see what each one holds. They should get names that state their role. This is a readability cleanup only, and behavior must stay exactly the same.

In the tip-placement logic, when `showTipKind` is 2 or -2, the code fetches the target node's index into `nodeIndex2`. It uses that index as `nodeIndex` if its `TotalIndex` is 0 or if the target shares a parent with `tipShownNode`. The name `nodeIndex2` hides that this is the target node's index, and it sits right next to `nodeIndex`, so it is easy to confuse the two. I'll call it `targetNodeIndex`. `RecursiveChangeNodeColorNumber` takes an `int num` that it writes into each child's `MainNodeColorNumber` and passes down the recursion. I'll rename it `colorNumber` to match the property it feeds. Related files get the same kind of cleanup, for example `mindBaseNode2` becomes `childNode` and `obj` becomes `associate` in `ReadAssociate`.

These are pure renames of a local and a private method's parameter. They don't touch signatures seen by callers, so no call sites need to change. The conditions stay exactly as they are: the `TotalIndex == 0` check, the parent comparison, and the else-branch. The recursion likewise still has no null check on `ChildNodes`. I'm deliberately not changing any logic here. Existing behavior tests should pass unchanged, and a build plus a quick check of tip placement and color propagation is enough.